Tutorial scripts should be able to show a text-only talk box without passing an image, and create a back board from just a position. Today both helpers on TutorialCommon demand every argument, so text-only and default-sized calls have to spell out placeholder values.

ShowTalkBox(key, image, isSymbolLabel) already treats a null image as the text-only style, as its comment says, yet callers must pass image every time. CreateBackBoard(pos, width, height) likewise forces a width and height even where a caller has no specific size in mind. Giving image a null default and width and height defaults of 0 lets the short calls compile. It keeps every existing call working and avoids adding separate overloads, which could make calls ambiguous alongside the optional isSymbolLabel.

The risk is in what 0 means inside CreateBackBoard. I still need to check whether it falls back to a sensible size or produces an empty board. If it produces an empty board, the body has to treat 0 as "use the default". Tests should check that ShowTalkBox(key) gives the text-only style, the same as passing a null image, and that CreateBackBoard(pos) gives a usable board, the same as passing 0, 0 explicitly.